The helper that watches for message boxes, and the lookup that waits for a named window to be shown, sometimes crash with an InvalidOperationException. This happens when a window opens or closes on another thread while the open-forms collection is being read. Both should keep working through such changes instead of failing the run.

Two places read Application.OpenForms from a background thread. One is the polling loop that collects MessageBoxForm windows every 100 ms. The other is Shown, which looks for a form by Name and retries for up to seconds × 10 tries. Both enumerate the live collection with Cast<Form>(). If the UI thread adds or removes a form partway through, the enumerator throws InvalidOperationException because the collection was modified. That exception escapes the loop, so the watcher dies, or Shown throws when it should have kept waiting.

I'll add one small helper that snapshots the collection with ToList() and retries whenever that InvalidOperationException is raised, then use it in both places. Locking is not an option here, because I can't make the UI thread honor a lock around OpenForms. A retrying copy is simple, and a collision is brief. Since the helper already returns a list, the extra ToList() in the message-box loop goes away. The retry loop has no limit, but it only spins while a collision is actually happening. A test should open and close forms rapidly on another thread while Shown polls, and confirm it neither throws nor misses the target window.